When a doctor's schedule start time is moved later in the day, the minute gap used to copy the template details comes out wrong. A start moved from 08:00 to 09:30 should give 90 minutes, the same as a move from 09:30 to 08:00.

Right now the gap is computed by subtracting the new start's time of day from currDoctorSchedule.Timestart. That gives a DateTime, and the code then takes its TimeOfDay. When the new start is earlier, as in the comment's example of 09:30 to 08:00, the result is 01:30, which is 90 minutes, and that is correct. When the new start is later, the subtraction rolls back into the previous day. For 08:00 to 09:30 the result is 22:30, which is 1350 minutes. Math.Abs cannot correct this because the value is already positive. That wrong number is cast to int and passed as chairnumber to CopyTemplateDetail.

I plan to subtract the two TimeOfDay values directly. That yields a TimeSpan that can be negative, and taking the absolute value of its TotalMinutes gives the real gap in either direction. It also stays within the 0 to 1439 range the comment describes. A test should check both directions, expecting 90 each time, and should check that equal start times give 0. The meaning of the odd name chairnumber is unclear. I probably still need to confirm that CopyTemplateDetail expects an unsigned gap rather than a signed shift.